Downloads in this service crash when the server's response has no Content-Length header, for example with chunked transfer. They also go ahead after an error status and save the error body as the file. The download should fail clearly on a bad status and should cope when the length is unknown.

Right now, once the headers arrive, the code calls First on response.Content.Headers with a predicate for the "Content-Length" key. If that header is missing, First throws InvalidOperationException, so the null check on contentLength never takes effect. Even when the header exists, int.Parse runs on the raw string. Nothing checks the status code either, so a 4xx or 5xx response gets streamed into the file as if it succeeded.

My plan is to call response.EnsureSuccessStatusCode() first. Then I read the typed ContentLength property, which gives null when the header is absent, and fall back to 0. An int cast replaces the old int.Parse. A zero length then has to be handled downstream, because any progress value built by dividing by totalLength would break. The sibling download code in the API class needs the same fix, and there I skip progress reporting when the length is 0. This method still needs a check to see whether it divides by totalLength anywhere.

Tests should cover three cases: a response with no Content-Length that still writes the full file, a non-success status that throws instead of creating a file, and a normal response that reports progress.